The test helper can only read one pixel of the hosted calendar at a time, and each read renders the whole control again. That makes scanning a region slow, for example the heading row or a date cell in new selection tests that look for a text colour. Tests need to capture the drawn control once and then read many pixels from it. Single-pixel checks should stay just as simple.

Today DrawnColor renders the hosted control into a fresh Bitmap with DrawToBitmap, reads one pixel and disposes the bitmap. DisplayTests.DrawnText calls it for every sampled point of the heading row, so it renders once per pixel and has to step by 2 to keep the cost down. The selection tests I'm writing need to search a date cell's rectangle for a colour such as the text colour, and that would mean hundreds of renders. I'll split the work. One function returns the whole rendered Bitmap, and the caller disposes it with Using. A thin single-pixel helper wraps it and returns ARGB as an Integer, because every caller already compares with ToArgb.

The cost is that the bitmap's lifetime moves to the callers, and each of them must wrap it in Using. DrawnText needs rewriting. With a single render it can afford to read every pixel, not every second one. The existing colour assertions should switch to the pixel helper and keep passing unchanged. Any other callers of DrawnColor still need a look.